The talks preview code in the form still depends on the old bririlin libraries and on UnityEngine, soundmessage and bgm. The move to the kairo namespaces is otherwise underway. This file should build against kairo alone so that the data loading behind it, where talks stay tab-separated, can be tested outside Unity.

At present the file imports UnityEngine and the bririlin, bririlin.unity, bririlin.unity.util, bririlin.util and bririlin.form namespaces. It also imports soundmessage and bgm, and it has a java alias. The talk preview splits AppData.talks_[ch_talks] on a tab with the fully qualified bririlin.unity.util.StringUtil.Split and shows only field 0. The real need is to point everything at kairo, kairo.unity and kairo.unity.util. I am updating the qualified call to kairo.unity.util.StringUtil.Split and not leaning on a using, because the qualification probably avoids a clash with some other StringUtil. I am also dropping the imports that appear unused here: UnityEngine, bririlin.util, bririlin.form, soundmessage, bgm and the java alias. I still need to check the rest of the file to confirm nothing needs them.

Other parts of the project change alongside this. The tables now load from tab-separated files through AppData.LoadTables. A test should pin down that each talk entry keeps its fields joined by a tab, so that the first element of the split is still the preview label.